When two cursors are placed on a plot and a function such as the MKT calculation is run, the sample under the higher cursor is left out of the range. With no cursors or a single cursor, the whole plot is used and the last sample is included. The two cases should agree: a cursor selection should cover every sample from the lower cursor to the higher one, both included. Otherwise results for a chosen span quietly miss their final reading.

GetFunctionPlotIndexs returns a StartIndex and EndIndex in two inconsistent forms. In the whole-plot case (no cursors with one plot, or one cursor), EndIndex is the sample count, which is one past the last sample. In the two-cursor case, EndIndex is the higher cursor's index, which is the last sample itself. The MKT caller always does EndIndex -= 1 before building MKTForm, which expects an inclusive end. That is right for the whole-plot case but drops the higher cursor's sample when two cursors are set.

I could special-case the subtraction in the caller, but it has no way to tell which branch produced the range. A cleaner fix is to give GetFunctionPlotIndexs one rule: EndIndex is always one past the last sample. So in both orderings of the two cursors I add one to the higher cursor's index. The lower cursor stays the start, and when both cursors sit on the same index the range holds exactly that one sample. The MKT caller's subtraction then works in every case, and I only reword its comment and the method's summary to state the exclusive end.

Every other consumer of this end index now receives one more than before in the cursor case. The data-removal path that passes FunctionIndex to SensorInfo.RemoveData probably expects an inclusive end, so it has to subtract one as well. Any other callers still need a look. A test should check that with cursors at indices i and j (in either order) MKTForm receives min(i,j) to max(i,j) inclusive. It should also check that the whole-plot case still ends at the last sample and that removal does not delete one sample too many.